Every time a message is written to the log file, the logger looks up the current process to build the file name. The name never changes while the program runs, so this repeats the same work on every call. The file name should be worked out once and reused, so each log write costs less.

Right now the write path in the logger takes `_pLogLock` and calls `Directory.CreateDirectory(_strLogPath)`. It then builds the file path from `Process.GetCurrentProcess().ProcessName + ".log"` on every write. `GetCurrentProcess` creates a new `Process` object each time and queries the process name, and all of this happens inside the lock. A chatty logger therefore pays that cost over and over while also holding other writers back. The process name is fixed for the life of the process, so recomputing it gives the same result every time.

I'll compute the name once into a `private static readonly string _strFileName` next to the other static fields. The write path will combine `_strLogPath` with it. I'm keeping `_strLogPath` in the `Path.Combine` call because the path is a setting and may still change at runtime; only the file-name part is cached. The static initializer runs once per type, so concurrent access is not a concern. A test should check that log entries still land in a file named after the process with the ".log" extension inside `_strLogPath`.